Two small vector helpers in Module1 store their result in a local named `capacity` and then return it on the next line. This adds noise and is misleading in GetVectorMaxSize, where the value is a maximum count, not a capacity. Tidy both to read directly, with no change in behaviour.

The first helper subtracts the int at +12 from the int at +16 of the vector, shifts right by 4 to count 16-byte elements, casts to uint, stores that in `capacity` and returns it. GetVectorMaxSize passes the AllocatorStore at +8 to GetPointMaxCount and does the same store-and-return. Neither local is used for anything else. In GetVectorMaxSize the name `capacity` is wrong, because the value is a max size. I could rename the locals instead, but a one-use temporary adds nothing, so returning the expressions directly is simpler.

The arithmetic must not change. The subtraction stays in int, the shift stays an arithmetic shift on the int result, and the cast to uint still happens last. That matters for a negative difference, so I keep the parentheses exactly as they are. The existing comment about the +12 to +16 span stays inside the first helper, above its return. A test should still get 3 for a 48-byte span and the same value from GetPointMaxCount as before.